GivePanel doesn't build, and it should. Its two multi-line rich labels, the queue summary and the reaction text, call OfficialModalHelper.CreateRichLabel with a `verticalFill` argument. The shared label helper's parameter set has changed, so these calls need to be brought in line while keeping the labels able to show more than one line.

GivePanel creates QueueSummary and ReactionLabel through OfficialModalHelper.CreateRichLabel and passes `verticalFill: false` alongside fontSize and alignMode. The other panels that use this helper are moving to one argument vocabulary: alignMode, singleLine, colorRgb and edgeLen. Older spellings such as fitContent, wrap, alignment, colorHex and lineSpacing are being replaced. So `verticalFill` is probably no longer a parameter of the helper, and this file won't compile until it matches. I still need to check the helper's current signature.

What matters is the meaning. Both labels sit in boxes taller than one line (summaryH − 8 and resultH − 8) and carry sentence-length text that may wrap. StoragePanel's multi-line hint label uses `singleLine: false`, so that is the right setting here, and `singleLine: true` would clip them. fontSize 14 and alignMode 0 stay as they are. A check should confirm that both labels still wrap long text within their boxes.